A few spots in VipPanel are harder to read than they should be. Two divisions cast both operands to float even though one cast is enough. The button-label helper names its local `text`, so the code reads `text.text`, which is confusing. Please tidy these so they read clearly, without changing the scroll position, the progress ratio or the button captions players see.

In the scroll setup, the numerator `currentLevel - 1` is already cast to float. C# will promote the int `maxLevel - 1` on its own, so the second cast adds nothing. The same holds in the progress calculation. `currentVipPoints` is cast to float, and the long `pointDiff` is promoted to float implicitly, just as the explicit cast does. Dropping the redundant cast in both places keeps the arithmetic identical, including whatever happens when the denominator is zero. I'm not touching that case here; it behaves exactly as before. The `normalizedPosition` assignment and the `totalAmount` formula keep reading the same values.

In `UpdateButtons`, the local `Text` component is called `text`, and then its `text` property is assigned. I'm renaming the local to `buttonLabel` so it says what it is: the caption on the `addVipTime` button. The null check and the choice between `addTimeString` and `activateVipString` based on `vipActive` stay as they are. Nothing outside this file depends on these locals, so nothing else needs changing. Since nothing is meant to change behaviour, a check should confirm three things: the scroll position for a given level and level count is the same, the progress ratio for given points is the same, and the button shows the add-time caption when VIP is active and the activate caption when it isn't.